In GameManag, the coroutine that shows the tutor object has an unclear name, CEN, and other scripts reuse that same name for unrelated coroutines. The tutor-start spawn also stores the instantiated car in an unused local. The code should say plainly what each coroutine does, without changing behaviour.

In the non-tutorial branch, GameManag instantiates carPrefab at carPosition, rotated 90° about Y, and stores the result in a local named AICar. Nothing reads that local, and the name is misleading because the comment calls this the player car. I'll call Instantiate without keeping the result. The same method also destroys TempCamera, which doesn't change. When tutor is set, it starts CEN(1.0f). CEN waits 2 s and then brings up the tutor object. The name says nothing about this. Worse, the AudioEnable, EVP finish and FinishCubeSoper scripts each have their own CEN doing different jobs, so a search for CEN turns up unrelated code.

I'll rename the coroutine to ShowTutor and update its single StartCoroutine call to match. The waitingTime parameter stays as is. The body waits a hard-coded 2.0 s, not waitingTime, and that mismatch is left alone because this is purely a rename. Both the rename and dropping the local are behaviour-neutral. The other scripts get matching descriptive names (RaiseVolume, FinishLevel, WinLevel, LoseLevel), including their comments that mention CEN. No test needs to change. A quick play-through should still show the tutor object appearing after the delay, and the car should still spawn outside tutorial mode.